The settings class that reads our registry values is cluttered with throwaway locals. A key path goes into a `check` flag that is tested once, a registry read goes into `value` and is cast on the next line, and an option array is copied into an `array` alias just to loop over it. Several small getters take three lines to say one thing, which makes the comments about missing keys and exact string matches harder to match with the code. I want this cleaned up so each read says what it does directly, with no change in what any getter returns or throws.

The settings code has one shape repeated throughout. A key path is built from "Software\\", the result of set64BitPath() and a product subkey. Then either keyExists is called and its result stored in a bool named check, or readValue is called and its object result stored in value and cast to string on the next line. The path getters, getAppVersion, ServerName, AslLanguage, the flag getters and isACCanceling all follow it. SchedTimeOptions and SchedFrequencyOptions build an array into a named local and return it. The brand getter stores its condition in a bool named flag before testing it. The schedule text getter creates a CultureInfo into a local only to assign it to Resources.Culture.

None of these locals is used twice, so each can be folded into its only use. I fold rather than introduce a shared helper for the repeated "Software\\" plus set64BitPath() prefix. A helper would also be reasonable, but it changes how every path is put together, and I want this pass to be something a reviewer can check by eye, one expression at a time. So I inline the keyExists calls straight into their if conditions, return the cast readValue directly, return the array literals directly, and drop the array alias in the two foreach loops.

The one place that needs care is isACCanceling. There, check was computed before `bool result;` and then used as the left side of &&. Moving keyExists into the condition keeps it as the left operand, so it still runs every time and still guards readValue. A missing ActiveCheck key still yields false rather than an exception, and the comparison with the lowercase "true" is unchanged. In getGuidPath the cast binds tighter than +, so the inlined form is (string)readValue(...) plus "resources\\guid\\", the same as before, including when the read comes back null. In the schedule text getter, Resources.Culture is still first set to the thread culture, the two lists are still split under it, and then the culture is switched to the one from getAslLanguage().

Everything the comments describe stays as is. The exact matches on "Yes" and "True", AslLanguage returning null for a missing value and falling back to the UI culture only for an empty string, the getter whose comment says it throws when its key is absent, and the Wow6432Node check in set64BitPath all keep their logic. A tidy-up is the wrong place to change any of these. The lowercase handling in the UI culture lookup reads CultureInfo.CurrentUICulture.Name directly now, with the same ToLower and empty-string check.

The same pattern shows up beside this class: startup code that builds a CultureInfo from getAslLanguage() before assigning Resources.Culture, a timer text held in a local before SetText, and a solution URL held in a local before repairIssue. I inline those too so the codebase stays consistent. The ordering comment at startup still holds, because the culture is assigned before any form is built.

For tests, I would pin the observable results on both sides of the refactor. With the BRARONIX key missing, the flag getters return false and LastRun gives the no-scan text. With Download set to "yes" in lowercase, the result is not true. With the ActiveCheck key missing, isACCanceling returns false without throwing. The Frequency and RunTime values map to the same indexes in the option arrays. getGuidPath appends "resources\\guid\\" to whatever path is stored. With and without the Wow6432Node key, set64BitPath returns the same prefix as now.